A text run caches its hash code the first time it is asked and never updates it, so after its Text changes the hash no longer agrees with Equals. Runs should report a hash that reflects their current text, so hash-based lookups and change detection stay correct.

Right now GetHashCode on the text run fills a nullable _hashCode field on its first call, combining base.GetHashCode() with _text. After that it returns the stored value. OnEquals compares the current state, so a run whose Text is edited can equal another run yet keep a different, stale hash. The same cached pattern also appears in the tab run, Paragraph, TabStop, TabStopCollection, Bar and the document, and I'm removing it from all of them together.

I could clear the cache in the Text setter, but every mutation path would then have to remember to do that. Working the hash out on each call is simpler and cheap for one string, so I'm dropping the field entirely. A mutated run used as a dictionary key will now land in a different bucket, so callers that key on runs probably need a look. A test should check that the hash changes after Text is set, and that two runs with equal text give equal hashes.